A GeekyToggle with keepState turned off still reads its state from PlayerPrefs. It then cannot keep its own on/off value, so clicking it does not flip it properly. Without keepState, the toggle should hold its own state in memory, start "on", and alternate on each click without touching PlayerPrefs.

Today the isOn getter always reads PlayerPrefs, using toggleID or the object name as the key, with a default of 1. It overwrites _isOn every time, whatever keepState says. So a toggle that isn't meant to persist still reflects whatever is stored, or just 1 when nothing is. Whatever the click path sets in _isOn gets thrown away on the next read. The fix I want is narrow: when keepState is false, the getter returns _isOn unchanged. The field then starts as true, to match the old "on" default. I'm not adding a second stored key or clearing prefs, because loose toggles should simply never consult storage.

The setter and the click handler probably also write PlayerPrefs. I still need to check that they skip that when keepState is false. A test should clear keepState, set a fresh toggleID, and click twice. It should then check that the sprites alternate in order and that PlayerPrefs has no value under that ID.